Each network request class in the mobile core sets its JSON content type by typing the literal "application/json". The value is duplicated across many request constructors and is open to typos. These requests should take the media type from one shared definition in the gateway library, so it stays consistent everywhere.

In this notifications request, the constructor sets HttpRequest.Method to HttpMethod.Post and assigns HttpRequest.ContentType the literal "application/json". Most other request types do the same: Calculator, AddToken, User, Login, Fields, FieldsRecords, CropProtection and the FieldNotes families. A few of them use Get or Put rather than Post, and two set no method at all. The SydeLio.Gateway library already exposes HttpConsts.HttpType.ApplicationJson, so I'll use that instead of adding a local constant in the core project. A local constant would create a second source of truth next to the gateway's own.

The change here is to add using SydeLio.Gateway and replace the literal. HTTP methods stay as they are. Several sibling files probably already import that namespace or need the using added, and that still needs a check. The outgoing header value should be the same as before, provided the constant really equals "application/json", which I should confirm. A test building this request should assert that ContentType is still "application/json" and Method is still Post.